The generator behind the `edmg` macro keeps its state in fields with names like `____macroStatement_966`, `___self`, `is_23`, `pp_100`, `mie_2` and `ile_41`. Nobody can tell from these names which part of the expansion each field holds. That makes the damage expansion, with its `noDamageMode` guard, its `BossUI.decLife(1, amount)` call and the optional `<= 0` block, hard to review or change. The fields should have descriptive names, matching the cleanup happening in sibling macros such as `bossbgscene` and `model`. The expansion `edmg` produces must stay exactly the same, and so must its error behaviour.

Today the edmg enumerator validates the macro statement and throws `ArgumentNullException("edmg")` when it is null. It stores the statement on the owning macro's `__macro`, checks the `edmg(expr)` form, and then takes one of two branches. If the macro has a body, it builds `unless noDamageMode: if BossUI.decLife(1, e) <= 0: <body>` and yields it as state 2. Otherwise it builds `unless noDamageMode: BossUI.decLife(1, e)` as an expression statement and yields it as state 3. The logic is fine. The problem is that every intermediate node lives in a field whose name says nothing: `is_23` versus `is_24` versus `is_25`, `r2id_64` through `r2id_67`, and the macro itself as `____macroStatement_966`. Reading the body means tracking which numbered field was attached to which parent.

My plan is a pure rename, done consistently in the enumerator's field declarations, its constructor and the state-machine body. `____macroStatement_966` becomes `macro` and `___self` becomes `owner`. The guarded branch gets role names: `outerIf` and `negation` for the `noDamageMode` check, `flagReference`, then `outerBlock` and the inner `ifStatement` with its `comparison`. The call is `invocation`, with `memberReference` and `uiReference` for `BossUI.decLife`. The literal 1 is `indexLiteral` and the literal 0 is `limitLiteral`. The body wrapper is `block`. The plain branch mirrors this with a `second` prefix: `secondIf`, `secondNegation`, `secondInvocation`, `secondBlock` and so on. That keeps a one-to-one mapping with the old fields and makes the branch visible in each name.

The code suggests a tempting alternative: collapse the duplicates, since both branches build the same negation and the same `BossUI.decLife` invocation, and share one set of fields or a helper. I'm not doing that. It changes structure rather than naming, so it can't be checked line for line. AST nodes carry parent links, so sharing instances is something I'd want to reason about separately, not slip into a rename. Keeping one field per node means each statement still does exactly what it did, only under a readable name.

Edge cases are few because behaviour must not move. The null check now tests `macro`, but the exception message stays "edmg". The yield states stay 2 and 3, and only one branch is ever yielded. The comparison stays `LessThanOrEqual` against 0. The first decLife argument stays the literal 1 with `IsLong = false`. The body is still lifted unchanged into the inner if. The untouched names `edmgs`, `edmg` and `e` keep their meaning, and I leave them alone.

The field declarations on `EdmgEnumerator` and its constructor, where `macro = edmg` and `owner = self_`, have to change in the same step, or the body won't compile. `GetEnumerator` on the generator passes its own fields into that constructor. Whether those generator-level names should be renamed too still needs a look. Any other code that reaches into the enumerator's internal fields, probably none, should be searched for as well.

A test should pin the expansion output for both forms. `edmg 30` should expand to `unless noDamageMode: BossUI.decLife(1, 30)`. `edmg 30` with a block should give the nested if with `<= 0` wrapping the block unchanged. A null macro statement should still throw `ArgumentNullException` naming "edmg". Comparing the printed AST before and after the rename is the strongest check.